Once the maximum number of homing objects is active, the Archer's homing missile spawners fire nothing at all. New missiles should always fire. Each one should turn toward the nearest enemy, and hitting the cap should retire the oldest homing object instead. Today, abilities that spawn many missiles silently lose shots once the cap is reached.

At present SpawnHomingMissileInDirection checks CombatManager.ActiveHomingObjects.Count against Run.CharacterSheet.MaximumHomingObjects. When the count is already at or above the maximum, it returns null before firing. The result is that the newest missile is the one dropped. Callers such as SpawnHomingMissileInRandomDirection then get nothing, and the player simply sees fewer missiles. The cap itself is fine. The problem is which missile gets rejected, and that it happens at the point of firing.

I'll stop gating here. I'll always fire through FireClassProjectile and, when a bullet comes back, add a HomingMovementStyle component to it. That style should register itself with CombatManager.AddHomingObject, which evicts the oldest object once the count passes the maximum. The cap then lives in one place instead of in each spawner. I still need to check AddHomingObject's eviction behaviour. FireClassProjectile can still return null, so I'll guard the AddComponent call. A test should fire missiles past MaximumHomingObjects, then assert that the newest ones are alive and that the active count never exceeds the cap.